The camp's anvil has no end-to-end coverage. Nothing checks that a player who finishes a chapter and walks to the anvil can talk to it, forge a tool they have unlocked, and reach the salvage bench. The crafting and salvage menus could break without anything noticing. Forging also needs iron ore, and the player has to have some. The wanted outcome is a test that drives the whole flow. It should confirm that the sickle is forged from iron ore, that exactly one ore is spent, and that closing the salvage bench leaves no conversation hanging open.

MenuTests drives the menus through a booted game, but nothing covers the anvil in the camp. To reach it I end a chapter with HandleChapterEnd(ChapterEndOptions.GoToCrossroads). Then I wait, within a frame budget, for "camp/Anvil" to exist and for the Director to finish loading. Then I hold "Move Horizontally" for some frames. On that walk the player picks up the sickle's blueprint and ends at the anvil. The anvil's conversation is a dialogue, so I press "Take" to start it and pick a response by name. I expect "Dialogue0" to open the crafting menu and "Dialogue1" to open the salvage menu. I'll put this in its own AnvilTests class deriving from MenuGame, next to MenuTests and PauseMenuTests.

Forging needs iron ore. The chest in the WorldTests scenario now drops an iron ore along with its coins and talisman, and that test expects two ore_iron after pickup. The drop takes a little longer, so its frame wait goes up to 90. In my test I won't hard-code how much ore the player starts with. I read the ore count before forging and assert it drops by exactly one. I find the blueprint cell by its WeaponDefinition name "tool_sickle" and the ore cell by ItemID "ore_iron". Matching on data this way should hold up better than using child indices, since the list order may change.

The test should pin down three things. First, the forged tool shows up in Inventory.Tools with unique id "tool_sickle_ore_iron"; I poll for it because the forge may be animated. Second, exactly one ore is spent. Third, after closing the salvage menu, DialogueManager.isConversationActive is false. That last check catches a menu that returns without ending its conversation. A hanging conversation would probably lock the player's input.